The runtime has no way for an application to ask for logon through an ADFS server, either as the account running the program or by user name and password. Callers need that entry point to exist, and since this runtime cannot carry out the ADFS exchange, it should give a clear, well-formed refusal rather than leaving the call missing.

Today the runtime offers Authenticate(VGAuthenticationRequest) and related overloads, which set AuthenticationState and hand back a result or response. There is no overload that takes an ADFS server. Client code written for ADFS logon therefore has nothing to call. The WS-Trust token exchange with ADFS is not part of this runtime, so I cannot do a real check. I would rather give an honest refusal than pretend a logon went through. I am adding two overloads, Authenticate(VGAdfsServer) and Authenticate(VGAdfsServer, userName, password). The first forwards to the second with null name and password, which covers the current account.

A null server throws ArgumentNullException, because that is a caller error and not a logon failure. Otherwise I set AuthenticationState to Failure | FailedUserAuthenticationModeIsNotValid and wrap it in a VGAuthenticationResult. Storing the state this way means later reads of AuthenticationState match the returned result, the same as for other logons. Tests should check that a null server throws, and that both overloads return a result whose status carries both flags and matches AuthenticationState.